The progressive HiPS tile rendering code, which converts decoded pixels into a 32bpp ARGB bitmap inside a background task, uses a local name for the locked bitmap data that probably clashes with or obscures another variable called `target` in the surrounding method. This likely breaks the build or at least misleads readers. The bitmap conversion should compile cleanly and read unambiguously, with no change in behaviour.

Inside the lambda passed with `token`, the code builds a `System.Drawing.Bitmap` of `width` by `height`, calls `LockBits` in WriteOnly mode with Format32bppArgb, copies the `display` byte array to `Scan0` with `Marshal.Copy`, then calls `UnlockBits`. The `BitmapData` from `LockBits` is held in a local named `target`. The enclosing method probably already uses `target` for something else, such as a destination tile or output. In C# before version 8 a lambda local cannot reuse a name from an enclosing scope, so this is probably a compile error. Even if it is not, the name is misleading there.

The least invasive fix is to rename this local to `locked`, which also says what it holds: the locked bits. Renaming the outer variable would touch more code, so I leave it alone. The lock region, pixel format, copy length and unlock stay the same, so no other code has to change. A test only needs to confirm that the project builds and that the rendered bitmap pixels still match `display`.